The uninstall handler currently carries on after the file-action step regardless of how that step ended. If the uninstall step fails, the handler should stop and report that failure instead of continuing to the revert step and masking the problem.

Right now the handler sets provisionJobEntity.ProductType to FileAction, creates a handler through provisionHandlerFactory and awaits ProcessCommandAsync, but it throws the result away. It then switches the ProductType to FileActionRevert and goes on. A failed or missing result from the uninstall step never reaches the caller, so the next step runs on a job that may be half done. The outcome the caller finally sees probably reflects only the later steps.

I will capture the returned result. If it is null, or its ExecutionStatus is anything other than Succeeded, I return early. I return the sub-handler's result when it has one and fall back to the existing executionResult when it is null. That way the caller gets the most specific failure details available. I check for "not Succeeded" rather than only for a failed status, so that any other status also stops the flow. Whether executionResult already holds a meaningful failure status at that point still needs a look. Tests should check that a failed or null uninstall result skips the revert step and returns the right object, and that a success still proceeds.